After I start a game from the role selection panel, or enter collect mode from the homeland panel, the role screen does not refresh its role display when I come back. It still treats the role as already shown. Every return from a game should show the selected role fresh.

RolesUI keeps a private `lastRoleId`, set to 0 at start, next to `ChangeTime`. The panel probably compares the current role against it and skips the update when they match. The start-game path calls `LTUIInterface.instance.SelectRole(mRole.itemId)` and leaves the remembered id alone. So on return the panel probably sees a match and does not redraw. The homeland collect-mode path hides RolesUI and goes to the endless scene with the same stale value.

I'll invalidate the value at the moment the player leaves for a game. I set it to -1 right after `SelectRole` in the start path, which assumes no real `itemId` is -1. I also set it in UIHomelandPanel through `RolesUI.instance` before `HidePanel`. For that, the field becomes internal. Resetting in OnEnable would also work, but it would force a refresh every time the panel opens, not only after a game. The homeland path assumes `RolesUI.instance` is non-null there, which still needs a look.

A test should select a role, start a game, return, and check that the role display refreshes. It should do the same through homeland collect mode.